The item and shop tests against the server stand-in cover using, selling, listing and refreshing goods, but nothing covers charging. A charge attempt made with the seeded veteran should report failure, leave the diamond count as it was and record no payment for that product. Without a test, a regression that quietly credits or records an unpaid charge would go unnoticed.

The fixture already drives coroutine-style flows by pumping with Run until a condition holds, and the black-market refresh test checks the diamond count (item 10001) before and after. Charging goes through SDKManager.PayTask, which takes a product id and a result callback and hands back an enumerator. I'll drive it by hand: step it with MoveNext, and whenever the current yield is a CustomYieldInstruction, call Run until keepWaiting turns false. Other yields, or null, need no waiting. Seeding the result with PayResult.Unkonw (the spelling is the enum's own, and it is unclear why) lets the assertion tell a callback that never fired apart from a real failure.

The test should pin down three things for product 2: the callback reports PayResult.Fail, GameInfo.GetCount(10001) equals the value read beforehand, and GameInfo.UserInfo.payment has no "2" key. That the stand-in leaves the charge unpaid is something I expect rather than confirm here, so it still needs a look. I'll also widen the file's header comment so it mentions charging alongside items and shops.